Across the codebase, calls carry casts that do nothing. Event enums are cast to System.Enum before being passed to GlobalEvent.dispatch. Texture width and height are cast to int. Message values are cast to ErlType when they already are one. This clutter makes the code harder to read. The goal is to remove these casts without changing any behaviour.

In ShareView, the share handler dispatches ActivitySendShareToServer with an explicit (System.Enum) cast. In the image-resize branch for pictures wider than 960, pic.width and pic.height are cast to int before the ratio math. These are probably already int, since Texture2D dimensions are int, so that cast is dead. The enum cast also looks redundant, because a concrete enum value converts implicitly to System.Enum by boxing, so dispatch should bind the same way without it. The same pattern shows up in ShareWigets, SDKHandler, SociatySystemController and the network classes. In the network classes, getValue results are cast "as ErlType" even though they are assigned straight to ErlType.

Before dropping each cast I need to confirm that no dispatch overload takes a more specific parameter, such as int or a generic, that would bind instead once the cast is gone. That would quietly change which method gets called. Casts to ErlArray or ErlString stay, because those narrow the type. The resize arithmetic stays as it is, including the (int) truncation on wG and hG. A test only needs to check that the code compiles and that the share event and the resize still behave the same.